When a replay download arrives truncated or corrupt, decoding fails, but the client carries on as though it had succeeded. No failure is reported, the loader is not hidden, and the queue of pending replays can stall. Separately, after the cache is reset (for example on re-login), asking again for the replay downloaded last does nothing. A failed replay should report its error and let the next download proceed, and a reset should allow any replay to be downloaded again.

Today the download coroutine wraps VcrManager.SetData in a try/catch that only logs "Vcr Analysis Error". It then falls through to DownLoadComplete(sceneId) with sceneId still 0, which reads logList[0] on a possibly empty list. When parsing throws, I want the coroutine to do what a failed download should do and then stop. That means hiding the loader through UIManager.loadingHandler, calling DispatchOnLoadRecordErro(_vcrId), clearing isDownLoading, calling CheckDownLoadNext so the queue keeps moving, and yield breaking before DownLoadComplete runs. I'm doing this inside the catch rather than guarding DownLoadComplete against sceneId 0, because 0 isn't clearly reserved as invalid and guarding there wouldn't dispatch the error.

The second problem comes from the enqueue condition in both lookup paths. It skips any vcrId equal to _vcrId, and _vcrId probably keeps the last id after a download finishes or after Reset. So the last replay can never be queued again. The skip should apply only while that id is actually downloading, so I change the condition to (isDownLoading == false || _vcrId != vcrId). Tests should pin three things: a cut-short replay reaches OnLoadRecordErro with its id, a later replay still downloads, and the last replay downloads again after Reset.